String resources throughout the service layer are fetched through a lookup helper whose accessor is named with a single letter, `StringLookup.a`. Nobody can tell from a call site what the call does, which makes error-message construction, BSON element building and decimal parsing harder to read and review. The accessor should have a descriptive name, and every caller across the service layer should use it. Behaviour must not change: the same integer keys must produce the same strings, and error messages, keys and formats must come out exactly as they do now.

Today `CreateErrorMessage` builds an `ErrorMessage` for a node. It sets `Code` and a `PropertyName`, then adds key/value pairs for the node's display name and code and for its identifier. The identifier is `ClientId` when `Id` is zero and `Id.ToString()` otherwise, with an empty-string fallback. When a formula is present it adds a formula description, and when a related node is present it adds that node's name. Every literal comes from `StringLookup.a(int)` with a negative integer key. The logic is fine. The problem is only that `a` tells a reader nothing. The same opaque call appears in BSON element builders, in decimal-parsing helpers that default empty input to a looked-up string, and in company-deletion error construction.

The fix is a rename to `StringLookup.GetString`. It says what the method does and keeps the same `int` parameter and `string` return. I could add a wrapper or an overload and leave `a` in place. That would leave two names for one operation, and new code could keep using the cryptic one. A clean rename with every caller updated in the same step is simpler, and the compiler catches any call site I miss. I won't touch the integer keys. They stay as they are and I won't try to reinterpret them. Swapping them for named constants would be a larger, separate change.

The edge cases are about keeping things identical. Each call must keep exactly its original key. For example, the key used for the node name suffix and the format key shared between the formula description and `BuildFlagElement` must stay the same. Argument order in the `string.Format` calls must not move. The conditional choosing between `ClientId` and `Id` stays untouched. I still need to look for callers reached through reflection or in other assemblies, since the compiler won't flag those.

For tests, I want existing error-message tests to still pass with byte-identical `KeyValues`. That means checking the formula branch for both `FormulaType.NodeFormula` and the other formula type, and the path with a null related node. A small test that `GetString` returns the same value `a` returned for a few known keys would pin the rename. The parse helpers should still treat null or empty input as the looked-up default.